The fill-test-data handler in the HEXMiner form creates values it never uses. It declares a midstate buffer that is assigned but never read, and it pre-initialises strings that are always overwritten. Clean this up so the compiler stops warning and the handler is easier to read, without changing behaviour.

Today bFillData_Click declares shamidstate2 and stores the byte array returned by Pool.ParseDataForASIC in it, but nothing reads it afterwards. It also sets resMidState and resHashInput to empty strings, even though the only code that reads them runs after they are passed as out arguments, so ParseDataForASIC must assign them before returning. I am dropping the variable and discarding the return value instead of keeping it for debugging. The out parameters already carry everything the form shows. Leaving the two strings unassigned still compiles, because they are only read inside the SelectedIndex == 0 branch, after the out call has definitely assigned them.

For every other index the handler still leaves vMidState and vHashInput unchanged. The same dead-store cleanup probably belongs in the GetDebugInfo methods and a few other spots in the project. A quick check should confirm that selecting index 0 still fills both text boxes with the parsed DBG_REPLY values, and that any other selection leaves them as they were.